When a VuforiaTrackablesPnP component is disabled and then enabled again, it stops reacting to marker detected and marker lost events. It should handle detection and loss again after every re-enable, so toggling the component does not silently break marker tracking.

Right now Start subscribes MarkerIsDetected and MarkerIsLost to NREventBus.Instance.OnMarkerWasDetected and OnMarkerWasLost, and the OnDisable override unsubscribes them. Start runs once per component lifetime, so after the first disable/enable cycle the handlers are gone for good. The comment in OnDisable even admits that re-enabling does not subscribe again unless Start runs. The natural fix is to move the subscription into an OnEnable method that mirrors OnDisable, leaving Start to call base.Start(). I am not adding a guard flag in Start, because the enable/disable pairing already balances each += with a -=.

One thing to check is whether NRComponentBase defines its own OnEnable. If it does, a private OnEnable here may hide it, and it probably needs to become an override that calls the base. The order also changes: OnEnable now subscribes before Start runs. That should be fine as long as the handlers don't depend on anything Start sets up, but I want to confirm it. I will update the OnDisable comment to say it pairs with OnEnable. A test should disable and re-enable the component, raise a marker event, and assert the handler runs exactly once, with no duplicate calls.